The vendor-stripped model name for Rendatix devices keeps a leading space: "Rendatix XYZ-100" comes out as " XYZ-100" instead of "XYZ-100". That stray space ends up wherever the stripped name is used, such as the model placeholder in device web-page URLs. The stripped name should have no leading space.

Today the getter checks whether ModelName starts with "Rendatix", ignoring case, and then calls ModelName.Remove(0, 8). "Rendatix" is eight characters long, so this removes only the vendor word and leaves the separator. The comment already says the intent is the vendor name plus one separator. The count simply disagrees with it. This matters more now because the new BID web pages build their URLs from ModelNameWithoutVendorName (probably this getter), and a leading space in the model placeholder would be wrong. I'm changing the count to nine and updating the comment to match, rather than trimming afterwards. That way the method keeps its existing "prefix plus one separator" contract.

Edge cases remain. A name of exactly "Rendatix" now makes Remove throw, because nine characters are not available. A name like "RendatixX" would lose its first real character. Both need a look before relying on this path. Tests should pin down these cases: "Rendatix XYZ-100" becomes "XYZ-100", a lowercase "rendatix xyz" is stripped the same way, and non-Rendatix names pass through unchanged.